In the test host context setup, the audio system's clips are only registered at the very end, after the base camp controller, its view and the mouse-to-grid helper are built. Anything set up in between sees an empty clip list. Clips should be available as soon as the audio system exists.

Right now the setup creates the AudioSystem component, then attaches BaseCampController, BaseCampView and MouseToGrid, and only after those fills installer.audioSystem.clips with a two-second AudioClip per name in Clips. If adding any of those components runs startup logic that looks up or plays a clip by name, it probably finds nothing or errors. I still need to check exactly which component does this. The ordering is the cause. Registering the clips inside each consumer, or guarding lookups in AudioSystem, would hide the setup mistake instead of fixing it.

The simplest fix is to populate the clips immediately after AddComponent<AudioSystem>(), so every later component sees a fully stocked audio system. Nothing else needs to change: the same clips and lengths are registered, and installer registration still happens last. A test should pin down that clips are present by the time the base camp components are created, for example that audio lookups during their setup succeed.